The add/edit line-item dialog for purchase orders doesn't work against the purchase order window. It looks for a charges list and for rent, fire-rent, tax and "additionals" fields that the purchase order window does not have. Its inventory lookup also filters on an ItemId column rather than the inventory's id. So picking an item does not fill in its description and price, and saving does not add or update a line or the order total. The dialog should read and write the purchase order's own line list and its shipping, sales-tax, other and total fields, and look items up correctly.

Today AddItem uses the value in Me.Tag as a row index into PurchaseOrderForm.GetInstance.lstCharges. If the tag is zero or more, Load copies that row's name, description, unit price, quantity and total into the boxes, and SaveButton_Click writes them back. A negative tag makes Save build a new ListViewItem and append it. It then sums column 4 of every row and writes a formatted total into txtExpectedBackRent, using txtFireRent, txtTax and txtAdditionals. Those names are charges and rent concepts. They look like they came from a different screen, and the purchase order window probably has no controls by those names. Its line list and cost fields are ListView1, ShippingText, SalesTaxText, OtherText and a total box named _AddText_16. That last name is unclear, but it is the field that holds the order total. I need to confirm each of these names on PurchaseOrderForm before I rely on them.

The second fault is in the inventory lookup that runs when a name is chosen. The comment says the id comes from InventoryId at the same index as the chosen name. The SQL, however, filters on "where ItemId = ". I believe the Inventory table's key is InventoryId, so the query should filter on that column. With the wrong column, the reader either errors out or returns nothing. The exception goes to ErrorLogger.LogException, and the description and price boxes stay empty.

The fix is a rename, not a redesign. I could add a property on PurchaseOrderForm that exposes the lines and totals in neutral terms. That would be a wider change touching another form, though, and everything else here already reaches into GetInstance controls directly. So I will point each reference at the real control: lstCharges becomes ListView1, txtExpectedBackRent becomes _AddText_16, txtFireRent becomes ShippingText, txtTax becomes SalesTaxText, and txtAdditionals becomes OtherText. The column indices stay 1 to 4 and the total formula keeps its shape. Shipping and other are added to the line sum, and the sales-tax percent divided by 100 is multiplied by the line sum, formatted as "#,##0.00". The comment about Tag also names lstCharges, so it changes to say ListView1.

For edge cases, the edit path still ends with Exit Sub right after writing the row. That means it neither recomputes the total nor closes the dialog, and this work does not change that. The Load loop matches the row's text against InventoryName items and sets SelectedIndex. That fires SelectedIndexChanged, which reruns the inventory query. The boxes are then filled after the loop so the saved row values win, and that ordering stays as it is. Val on an empty shipping, tax or other box yields zero, so blank fields still give a total. CDec on column 4 will still throw if a row's total is not numeric.

I should search the project for any other code that uses lstCharges or txtExpectedBackRent against PurchaseOrderForm. I also need to confirm that the Inventory schema used by the test database really has an InventoryId column.

A test should open the purchase order window, open AddItem with a negative Tag, and pick an inventory name. It should check that the description and unit price come from the Inventory row with the matching InventoryId. Then it should set a quantity and total, set shipping, sales tax and other values, and save. It should assert that ListView1 gains a row with the expected five columns and that _AddText_16 shows the sum formatted to two places. A second test should open AddItem with Tag 0 on an existing row and confirm that the boxes load from that row and that Save overwrites it in place.